When a surveillance cell is dragged onto another position or another grid, it loses its live video and any running recording. The grid rebuilds a brand-new cell for it, and the displaced cell it swaps with is rebuilt the same way. Moving or swapping cells should keep each cell's existing state, including playback, recording and stream selection, so operators do not lose footage by rearranging the layout.

Today AddSurveillanceCell takes only an ISurveillanceCell. It checks the position against SelectedGridScheme.CellCount, evicts any occupant with RemoveCell, and then calls AddCellViewModel. That method always constructs a new SurveillanceCellViewModel from the model, _repositoryManager and _archiveManager. So even when the caller already holds a live view model, for example one closed with CloseCell(cell, false) during a drag or swap, that view model is thrown away and a fresh one replaces it. The running video and recording stay attached to the discarded object. I am adding an overload that accepts an ISurveillanceCellViewModel. The model overload and the new one both route through one private method that carries an optional view model. AddCellViewModel then reuses the given view model when there is one and only constructs a new one when there is not. Either way it subscribes PropertyChanged as before. I am not rebuilding a view model from state or copying recording across, because that would duplicate the archive bookkeeping.

The interface needs the new overload. The drag sources also need to pass the view model rather than its model, and they should close the source cell with stopPlayback false. A test should swap two cells on one grid while one of them records. It should then assert that the same instances sit at their new positions and that recording continues. Finally, stopping recording on all cells should leave no archive_event with a null end_time.